In a two-player game, the turn can pass to the next player while the shot camera still has the view after a landed shot. When that happens, the camera handover goes wrong: more than one camera can be live at once, or the view does not end up with the next player's camera. The view should stay with the shot camera until it hands back, then end on the new player's camera, with exactly one camera live at any moment.

Today SetTurn records the new player index and runs through the players. It enables the new player's main camera only when resumeShotCamera is missing or inactive, so the shot camera can keep the view. When it is active, nothing else is done. The shot camera was probably set up to return to the previous player's camera. So when the turn passes mid-shot, it probably hands the view back to the wrong camera, and the new player's camera, in whatever state it was in, can end up live alongside it. I will compute whether the turn actually passed, comparing the new index to currentPlayer before overwriting it. Only then, while the shot camera is still active, I will disable the new player's camera and point resumeShotCamera at it with SetMainCamera(mainCamera, null). That way the existing return path finishes on the right camera without a second switching mechanism. If the same player keeps the turn, nothing changes.

The test pins this down. It uses two players and lands a shot, then checks every frame that exactly one camera is live. Counting distinct MainCameraController instances plus the shot camera should always give one. At the end the shot camera must be off and the second player's camera enabled at stroke 0, positioned near where the shot camera was.